Reading `singleton` on either singleton base class returns null whenever it is accessed before the instance has registered itself, for example from another object's Awake. Callers should get the scene's existing instance in that case. `singletonNoGet` should keep returning only what has already registered.

Today the `singleton` getter on both `SingletonMagic<T>` and `SingletonNoEdit<T>` just returns `_instance`. That field is probably filled in only when the component registers itself at runtime. Any access that happens before then yields null, even though the object is sitting in the scene, so script execution order decides whether callers work. I want the getter to fall back to `FindInstanceInScene()` when `_instance` is null and then return whatever that leaves in `_instance`. `singletonNoGet` stays as it is, the non-searching accessor, and I'll document the difference on `singleton`.

I still need to check what `FindInstanceInScene` does. It should assign `_instance` and cope with zero or several matches. It should also respect `isQuitting` in `SingletonMagic<T>`, so we don't resurrect or create objects during shutdown. A test should read `singleton` before registration and get the scene object, and `singletonNoGet` should still return null at that point.